The character script has some clutter in how it sets up its bones and schedules its idle and look-around timers. The bone lookups cast results to a type they probably already have, and each timer coroutine stores a random duration in a throwaway local used only on the next line. This makes the code longer and harder to scan without adding anything. Please tidy these spots so they read directly. The character must behave exactly as before: same bones, same wait ranges, and the same state transitions after each wait.

In setup, `neck`, `leftShoulder` and `rightShoulder` are assigned from `animation.skeleton.FindBone(...)`, each wrapped in an explicit `(Spine.Bone)` cast. `FindBone` very likely already returns `Spine.Bone`, so the cast is noise. I'll confirm the declared return type in the Spine runtime the project uses before dropping it. The comment about `FindBone` returning null for unknown names still describes the lookup correctly, so I'm leaving it as is. Changing that behaviour is outside this tidy-up.

The coroutines `LookUp`, `LookDown`, `IdleTired`, `Run` and `IdleRegular` each draw a random number into a local (`ran` or `idle1`) and then pass it straight to `new WaitForSeconds`. I'll inline the `Random.Range` call. The main trap is overload selection. `LookUp` and `LookDown` call `Random.Range(5, 10)` with two ints, which picks the integer overload: whole seconds from 5 up to but not including 10. The other three pass a float second argument (`15f`, `7f`), so they use the float overload. Inlining keeps the same argument expressions, so the compiler picks the same overloads. The int result still converts implicitly to the float parameter of `WaitForSeconds`. So the ranges stay identical and nothing quietly changes from whole to fractional seconds. I'll keep the comment about the float overload including both ends next to the `IdleTired` call it describes. The assignments after each wait (`angle`, `offset`, `currentState`, and the chained `StartCoroutine` calls) stay untouched.

No other code needs to change for this file. A check should confirm that the three bones still resolve to non-null references for the current skeleton. It should also confirm that the look-up/look-down cycle still alternates `angle` between 20 and -15 with `offset` between 82 and -78. Each wait should stay within its original range: whole seconds from 5 to 9 for the look cycle, and fractional ranges from 3 to 15 and from 2 to 7 for the idle and run waits.